In the post-read handler of the SD-1 HART device image mediator, the lambda parameters and local variables have misleading names. The lambda parameter `uServerDR` is used for read results. `retResult` and `retModelStr` do not say that they hold the Model_data result and the model name. This makes the image-selection logic harder to follow. The names should describe what the values are, and the behavior must stay exactly the same.

OnPostReadAction first searches eventArgs.Response for any ReadResult with a bad status and logs and returns if one is found. It then finds the entry named "Model_data", bails out if that entry or its value is null, and converts the value to a string. Later, when all the device-specific objects (sdGP, sdEC, sdGH, sdOX, sdRI) are non-null, it switches on that string against model names such as "SD-1 (GP)". The problem is only readability. The lambda parameter `uServerDR` has an unclear name for a ReadResult, and `retResult`/`retModelStr` say nothing about their content.

I am renaming the lambda parameter to `readResult`, the found entry to `modelResult`, and the string to `modelName`, and updating every use, including the format argument in the conversion-failure log and the switch expression. All of these are locals or lambda parameters, so nothing outside the method should be affected. I am keeping the structure as it is: the null check on the ToString result, the log texts and the case labels stay unchanged. Restructuring them would mix behavior changes into a pure rename. Tests should still pass without any change. If existing tests cover model-to-image selection for each case label and for the missing or bad-status paths, they confirm that nothing changed.